For SSH, Telnet, terminal services, SSH tunnel and terminal entries, the password on the general Host password field is kept apart from the one the terminal connection actually uses. Editing it on one side does not affect the other, so connections can open with a stale or empty password. The entry should keep one password.

Today HostPassword redirects only for RDP entries, where it reads and writes RDP.Password. Every other type falls back to the private hostPassword field. The terminal-opened types keep their real password in Terminal.Password, so the generic member and the terminal settings drift apart. In the other file, Host, HostPort and HostUserName are being pointed at Terminal for the IsHostInTerminal types, and the password has to follow the same pattern or the set stays inconsistent.

I keep the RDP branch first and add IsHostInTerminal next, with hostPassword as the final fallback. That fallback still serves web browser and other types, because IsHostInUrl concerns only the host, not credentials. The setter has to mirror the getter exactly. HostDomain stays RDP-only, since Terminal holds no domain. Entries saved before this may have a value in hostPassword for terminal types. The member is XmlIgnore and JsonIgnore, so how the password gets persisted and loaded needs a look. A test should set HostPassword on an SSHShell entry and check that Terminal.Password gets it, the reverse, and that RDP and web entries behave as before.